GetFileMd5Hash in utilMD5 leaves the file open after it computes the hash, so the file stays locked. Code that wants to rewrite or delete the file afterwards can fail. Hashing should release the file right away, and a test should confirm that it does.

Right now GetFileMd5Hash opens a FileStream with FileAccess.Read and FileShare.Read, reads the whole length into a byte array, and never disposes it. The handle stays open until the finalizer runs. Anything that then wants exclusive or write access to the same path can fail. The fix is a using declaration on the stream. That fits the method's structure better than a try/finally or an explicit Close, because the stream is scoped to the File.Exists branch and disposal happens on every exit path. The utilCsvReader methods have the same shape with an undisposed StreamReader, so I'll give them the same using declaration.

The test should pin the release down directly. After hashing a real file, opening that file with FileMode.Open, FileAccess.ReadWrite and FileShare.None must succeed. An open read handle would make that open throw, at least where sharing is enforced, which on Windows it is. The missing-file case still returns an empty string.